The adapter-applied VBUS/VCONN measurement step hands the running offer count to the grid-update helper under the label "startTime". That value is a serial number, not a time. The helper signatures are being tidied, so the label probably no longer matches any parameter. Each measured offer's row should be numbered correctly and the code should build against the tidied helpers.

Right now the port A adapter loop calls UpdateVBUS_VCONNGridCell with idx++ for the grid row and passes slNo++ as a named argument called startTime. By the comment just above it, slNo numbers each measured offer across the whole run, so tagging it as a start time is misleading. In the other callers the same value goes in positionally right after the two zeros, which looks like the serial-number slot. The helper signatures are also being cleaned up elsewhere, with named arguments such as vconnpwrval, isTwoPort and bIsFwHandled being dropped at call sites. So the startTime name probably no longer resolves, or it binds the count to the wrong parameter. I'll pass it by the slNo name instead of switching to a long positional list. The named form keeps the call readable and lets the earlier optional arguments keep their defaults.

Both post-increments stay as they are, so idx still advances one row and slNo still advances once per offer. The power calculation that follows doesn't change. I still need to check that the helper really declares a parameter named slNo and that nothing else in this file uses startTime. A test should confirm that consecutive adapter-applied rows show serial numbers rising by one and line up with the rows the other measurement paths write.